The PDF order report has wrong font sizes. The order-number labels and the footer (app version and support phone) do not get the sizes meant for them, and the value labels get the wrong size. Each style should apply to its own text. Two unused JSON library imports should also go.

When the report is built, a new Font is created for LblNOStyle, but the line after it sets LblValStyle.Size to 15. That overwrites the 12 just given to the value style, and LblNOStyle keeps its default size. Later in the same code, fontframe is created for the footer cells, but the following line sets LblStyle.Size to 10. So the footer font stays at its default, and LblStyle probably changes size for any cell that uses it afterwards. Both are copy-paste slips: the size lands on the wrong variable.

The fix is to set the size on the font just created. That is LblNOStyle at 15 and fontframe at 10, which leaves LblValStyle at 12. No new shared style or helper is needed. I also drop the Newtonsoft.Json usings, since the file probably makes no JSON calls, though that needs a check so the build does not break. A test or a visual check of a generated PDF should confirm that value labels render at 12, order-number labels at 15, and footer text at 10. It should also confirm that text using LblStyle no longer shrinks after the footer is built.